The turret aiming code in Torretas is hard to follow. A vector named relativoPlayer actually holds an absolute world-space aim point, not a position relative to the player. Update declares a second vector, relativoPlayer2, that is used only once, and there are leftover blank lines. The turret's behaviour should stay exactly the same, but the names should say what the values are, so that anyone tuning the height clamp or the 30-degree firing cone can read the logic without tracing temporaries.

ApuntarPlayer copies target.position into relativoPlayer and stores its y in a separate yPlayer local. It clamps that y to between cTransform.position.y minus minAlturaDisparo and plus maxAlturaDisparo. It then builds the direction from the turret to that point for LookRotation and returns the clamped point. Update takes the return value, again calls it relativoPlayer, and subtracts cTransform.position into relativoPlayer2 just for the Vector3.Angle check against cTransform.forward. The value is an aim point in world space, so the "relativo" name is wrong, and the yPlayer and relativoPlayer2 temporaries add nothing.

I'll rename the value to puntoApuntado in both methods. I'll clamp its y in place, which drops yPlayer, and compute the turret-to-point direction inline inside the angle check. Renaming alone would leave the single-use temporary. A new helper for the direction would be overkill for one subtraction. The clamp bounds, the Slerp, the ExisteObstaculo and tiempoRecarga gating, and the less-than-30 angle comparison all stay the same. Their evaluation order changes only for the subtraction: it used to run before IsEnRango, and now it runs only inside the short-circuited condition, after isDisparando, IsWarping and isEnRango.

ApuntarPlayer is protected virtual, so subclasses may override it or rely on its return value. The return value is still the clamped world point, so that contract holds. Any overrides still need a look to confirm none of them assume something else. A test should pin down two things. First, a target above maxAlturaDisparo or below minAlturaDisparo gives a returned y clamped to the band. Second, firing starts only when the angle between that point's direction and forward is under 30 degrees.